The Maxim temperature-sensor decoders, starting with the MAX 6635, no longer build against the current I2C API. PlugInInterface and SmbMessageParser are now types rather than namespaces, and the device-type and message-type enum values have been renamed. The decoders should compile again without any change in behaviour. Each should still report itself as a temperature monitor and keep its register map with the same word and byte sizes, so captured traffic keeps decoding correctly.

The MAX 6635 decoder imports brabevex.I2cApi.DotNet.PlugInInterface and brabevex.I2cApi.DotNet.SmbMessageParser as namespaces. It builds its Device with DeviceType.Sensor. Its Cmd2TypeMap marks Temperature, T_HYST, T_MAX, T_LOW and T_HIGH as MessageType.ReadWord and Configuration as MessageType.CmdByte. Under the reworked API those two names are types that hold nested types such as Device, DeviceType, MessageType and Cmd2TypeMap. The plain using directives are therefore invalid, and the old enum members are gone.

I could qualify every reference, for example SmbMessageParser.MessageType.WORD. The MAX 1617 A and MAX 1619 files already do this through an alias for SmbMessageParser. Here, though, switching both directives to using static keeps the nested types reachable unqualified, so the method bodies stay the same apart from the enum values. This relies on C# 6 or later, and the project's language version probably needs a check.

The mapping needs care. ReadWord becomes WORD. CmdByte becomes BYTE, as does ReadByte in the sibling decoders. The old device types, Sensor here and SmbSensor elsewhere, both become DEVICE_TYPE_MONITOR_TEMPERATURE. Distinctions that used to exist now collapse. I need to confirm that BYTE is right for the Configuration register and that nothing downstream relied on CmdByte differing from ReadByte. MAX 6634, MAX 1617 A and MAX 1619 need the same edits, and other plug-ins under the API probably do too. A test should pin down that the MAX 6635 map still holds exactly 0x00 through 0x05, with 0x01 as BYTE and the rest as WORD. It should also check that the device reports DEVICE_TYPE_MONITOR_TEMPERATURE.